When the device firmware has no DataExchange section, the upload URI attribute is empty. Upload and download requests should then end cleanly and report failure to the frame (UploadFinished/DownloadFinished with False), not break on an invalid URI.

AbsoluteUri reads var_upload_uri from the offline database and passes it straight to new Uri(uri). When the firmware has no DataExchange configuration, that string is probably empty. Constructing a Uri from an empty string throws, so the upload and download paths never reach a clean "finished, failed" outcome. I want AbsoluteUri to return null when the value is null or empty, and I want the method near line 853 that calls HttpGet to return false at once when its uri is null. That fits its existing bool contract.

I prefer a null return to catching UriFormatException. A missing configuration is an expected state, not a fault, and the check stays local. Other callers of AbsoluteUri probably need a look to make sure they tolerate null as well. A test should strip DataExchange from the web server configuration. It should then assert that the frame sees "UploadFinished up8 False" and "DownloadFinished down8 False".